Pressing Play twice in a row, while the mount chooser's buttons are still flying in, can leave the chooser broken: a button may fail to appear, and Back may not close it. A second Play should simply restart the fly-in so every owned mount shows and Back closes the chooser.

Play opens the mount chooser and starts its buttons flying in. I think a second Play during that animation probably starts a second fly-in on top of the first. The half-finished first pass can leave some buttons hidden or in a half state. It may also leave the chooser's back handling pointing at something stale, so Back no longer closes it. I still need to check exactly how the chooser is opened and how it registers for back. The fix I want is for a repeated open to stop the running fly-in and start it over from a clean state. Ignoring the second press would be the other option, but it could leave the first pass racing anyway.

The test should start a run where a Pogo is owned and click PlayButton twice. After the animation has time to finish, it checks that the OldSchool button exists and that the Pogo button is active in the hierarchy. Then it clicks ChooseMountBackButton and checks that the chooser is inactive. It also asserts that no exceptions were logged along the way.